Two JS-callable methods on the main window object still use the old helpers. They are the send-picture failure path and the chat-assessment lookup that returns the visitor's line type and operator. They log through the old error logger and read sessions from the old session lookup. Both should use the shared session cache and the common logger, so the assessment data reflects the operator currently handling the chat.

Today the assessment lookup fetches the session with ManagerAPI.GetExistSessionById. It builds a JObject holding the ChatColligate.LINETYPEID and ChatColligate.OPID keys, filling the opid key from session.opid, and serializes it with JSON.stringify. Failures in both methods go to MiLogHelper.Error. The rest of the code now keeps sessions in SessionCacheManager: SendAPI, ChatAction and STBussiness all read it, ChatAction and STBussiness update it, and ChatAction and STBussiness log through LogHelper.Log from LandaTix.Code.Common. I'll switch the lookup to SessionCacheManager.GetSessionItem(visitorid) and import that namespace.

The cached SessionItem probably keeps the handling operator in currentoperatorid, so I'll put that value under the existing OPID key. That keeps the page's contract the same and avoids inventing a new key. I'll serialize with the local Jsonify helper, which still needs a look to confirm it renders like the old stringify. The null-session branch still returns an empty string, and exceptions are still swallowed after logging. A test should pin down that a cached session yields linetypeid and currentoperatorid under the ChatColligate key names, and that an unknown visitorid returns an empty string.